The shared CRUD round-trip helper in the API test base class breaks on controllers whose list route returns a single object instead of an array. Course breakdowns and topics by course are examples. It also fails when an endpoint answers with a success status other than 200. The new course tests need that helper to cover these controllers too. A failed GET should report which URL failed and what status it got, not a bare mismatch against 200.

Right now `RoundTrip` posts two rows built by `row(tag)`, lists them, checks that the second tag is present, finds the first by its tag, reads it by id, then updates it and deletes it. The local `List()` calls `EnumerateArray()` on whatever `Get` returns. An endpoint like `getcoursebreakdownbycourse` or `gettopicbycourse` probably answers one object per course, so enumerating it throws. Adding two rows for one course makes no sense there anyway. `Get` also asserts exactly 200, so any other 2xx answer fails, and the failure message doesn't say which URL broke.

I'll make `List()` accept three shapes of answer. An array is enumerated. An object is wrapped as a one-element array. Anything else, such as the default element `Get` returns for an empty body, becomes an empty array. I'll add a `single` flag, defaulting to false so existing callers keep their behavior. When it is set, only the first row is posted, and the check for the second tag is skipped. I'd rather not write a separate helper for single-row controllers, because the read, update and delete steps are identical. The by-id fallback that searches `List()` also works with the wrapped object.

In `Get` I'll use `IsSuccessStatusCode` and put the url and status code in the assertion message. One edge case: in single mode, the update step reads back through `Read`, and that still needs the byId route or a one-row list, which the new tests provide. The CourseBreakdowns and Topics tests pin the single path down: they pass `single: true`, and CourseBreakdowns also passes a numeric field, with the tag parsed as an int.